The shared test helpers have names that hide what they do. The helper that boots the game, wires up the offline-selling window and logs in before returning the lobby reads like a simple getter. The helper that swaps a filled-in child part for the one on the owner's own object has a one-word name that tells the reader nothing. The bot-scene builder has the same problem. Tests that call these helpers are hard to read at a glance. I want names that say what each helper does at the call site. Test behaviour must not change.

Today `Lobby` in the partial `GameTest` class does a lot. It calls `Boot()`, builds a prefab for `UIOfflineSalingControl` and adds a `PostOfficeClientForOfflineSaling` to it. It points the control's client at that component, hides the holder and registers the prefab as `perfabForOfflineSaling`. Then it runs the given login action against `LoginScene()`, falling back to `RandomLogin`, and returns the lobby. `Own` destroys the game object of the part the filling made and returns `owner.GetComponent<C>()` instead. Neither name says any of this. A reader who meets `Lobby();` as the first line of a test would not guess that the game has booted and a guest has signed in. `Own(u, u.newbeeInterface)` does not say that a child object is being destroyed.

The cause is only naming. The summary comments already describe the behaviour well: "logs in as a guest and returns in the lobby" and "A part that sits on its owner's own object". The call sites show none of that. I'd rather the names carry that meaning, because tests are read from the call site up. So I rename `Lobby` to `GuestInLobby` and `Own` to `OnOwnObject`. In the bot tests I rename `Droid` to `DroidScene`, whose summary already speaks of "What the bot's scene holds". That name also keeps it apart from the `DroidControl` it returns.

I considered keeping the old names as thin aliases that forward to the new ones. That leaves two ways to write the same thing in a shared base class, and the old, vaguer one would keep turning up in new tests. Adding more comments is no better, since the comments are already there and don't help at the call site. A clean rename is the smallest change that fixes the readability.

One edge case is the optional `login` callback on the lobby helper. The WeChat test passes a callback that calls `WXLogin` and feeds in the native reply, so that test's account is not strictly a guest. I'm keeping "Guest" in the name anyway. The default path is the guest `RandomLogin`, and the doc comment already frames it that way. The override is visible right at the call that uses it, so the reader isn't misled. The offline-selling tests and the QR-code test use the returned `UILobby` directly. Their only change is the call name.

Because `GameTest` is an abstract partial class spread over several files, every caller has to move together. In this file that means the tests and the `Newbee` and `Tomorrow` panel builders that call `Own`. `DebugTests` calls the lobby helper in all four of its tests, and `DroidTests` calls the bot builder in each of its tests, including the ones that pass setup lambdas. I still need to search the rest of the test project for other uses of `Lobby`, `Own` or `Droid`. The compiler will catch any I miss, but the search is cheap.

No behaviour changes, so I don't need a new test. The check is that the test project builds after the rename and that the existing tests keep their current outcomes. That covers the offline-selling level choice, the newbee and tomorrow prizes, settings, debug tickers, the small-game tester and the bot flows. If any test changes result, the rename has touched something it shouldn't have, and I'd look there first.